When the gain data buffer holds 169 bytes, the active program's gain view ends up as 12 zero bytes. It should show the 13-byte slice for the currently active program, the same way the 169-byte format is handled by InternalRead.

Right now this refresh path reads all gain data via gainData.InternalRead(), gets the active program index from activeProgramIndexSelectorProperty, and slices according to the buffer length. There is a branch that copies the first 24 bytes when the length matches its case. A 169-byte buffer matches no branch, so it falls through to the 12-byte zeroed array it started with, and Data ends up as zeros. The comment even says this is the one divergence from InternalRead's slicing. That is the bug: the consumer gets meaningless gains for that format.

I'm adding an else-if for length 169 that allocates 13 bytes and copies from index * 13. This mirrors the way the task says InternalRead handles the 169-byte format, rather than inventing a new layout, so the comment can drop the caveat. I'm assuming the index stays within the buffer. For 169 bytes that means index * 13 + 13 ≤ 169, so index ≤ 12; a bad index would make Array.Copy throw. That is probably fine, given how the other branches treat it. A test should feed a 169-byte buffer with distinct per-program blocks and assert that Data equals the 13 bytes at the active index, and that a null buffer still yields 12 zeros.